Forms that sort list views register numeric columns with ListViewSort, but each one spells the column type differently: Int, INT or Integer. Every numeric column should be registered under one shared numeric type, so all forms read the same, new forms have one obvious choice, and "10" still sorts after "9" everywhere.

Today each form builds its ListViewItemSorter by passing a dictionary of column indexes to ListViewSort.ColumnType. This form marks FormList columns 1 and 3 and FieldList column 6 as ColumnType.Int. Other forms use ColumnType.INT or ColumnType.Integer for the same purpose. Several spellings for one idea is confusing. I still need to check the ColumnType enum to see whether these are aliases or separate members that happen to behave the same. I am moving every caller to a single ColumnType.Numeric rather than picking one of the old names, so no form's existing spelling looks favoured. The enum and the comparer inside ListViewSort also have to change to match, and any forms I have not touched yet need the same edit.

One edge case: column 9 of DesignList holds only "X" or "-". Its comment says integer sorting gives it no numeric order, so I need to confirm how Numeric compares values that do not parse. The column indexes and the default sort column and order stay as they are. A test should check that a Numeric column orders "9" before "10" in both directions, and that non-numeric text in such a column does not throw.